The initial schema migration seeds one default row each into the settings and license tables, but any conflict or constraint violation while seeding is silently skipped. A database can then end up missing those rows with no error. Seeding failures should instead fail the migration loudly.

Right now the migration creates settings and license with plain CREATE TABLE, with no IF NOT EXISTS, and then seeds the id 1 row in each with INSERT OR IGNORE. Because the tables are brand new at that point, there is no existing row for the insert to collide with, so the OR IGNORE clause does nothing useful. What it can do is hide real problems. In SQLite, OR IGNORE also skips a row that breaks NOT NULL or CHECK constraints. If someone later adds a NOT NULL column without a default to settings, the seed row simply would not appear, and code that expects row 1 would fail far from the cause.

I'm switching both seeds to a plain INSERT so any constraint failure aborts the migration where it happens. I'm not adding IF NOT EXISTS guards, because a rerun hitting an existing table should fail too. Other migrations or seed helpers probably use the same pattern and still need a look. A test should check that a fresh migration leaves exactly one row with id 1 in both settings and license.